The count-consumption checkout form no longer fits the current member, goods and order models, or the login, logging, messaging and SMS services. It still reads old member-card, level and order-line fields and calls helpers that are gone, so members cannot spend their prepaid use counts. I want this form to work against the current models again. It should earn points under the level rules, pay staff commission per use, reward referrers, write the order log, send the consumption SMS, and leave the screen ready for the next member. Count consumption is a core front-desk operation.

Right now the form works from an older shape of the data. It takes the member's discount and point divisor from `m_modelMemberCardInfo.MemberLevel`. It reads each order line's per-use points from `SaleMode` and its quantity from `nConsumptionQuantity`, and it shows product code, name and total in the grid. It keys the count table by `nClassUpID`/`nTotal`. It uses `REFERER_ID`, `MEMBER_NAME`, `MEMBER_CODE`, `CARD_STATE` and `ZENRARENConfig.CurrentUser`, and it reports through `SysLogHelper` and `MsgHelper`. None of this matches the current models. Each order line now carries its goods in `GInfo` (name, price, point, ID, type, code), plus `Number`, `Guid`, `CountID` and `DiscountPrice`. The card exposes `LevelPercent`, `LevelPoint`, `Name`, `CardID`, `ID`, `State` and the `RefererCard`/`RefererName` pair.

I want to keep the business rules exactly as the comments describe them and only move them onto the new fields. The discount is still the smaller of the item discount and the level percent. A line whose goods point is zero still earns price × number × discount / `LevelPoint`, so 100 × 2 × 0.8 / 10 gives 16. Any other point value is per use, so 5 × 3 gives 15. Staff commission is still `Money` × number. The referrer total is still undiscounted price × number. The saved points still use the same `Math.Round` as the label. The order detail takes its goods ID, type and code from `GInfo`, with "has stock" meaning goods type is non-zero. The count table takes `CountID` → `CurrentCount`. Since `Hashtable.Add` throws on duplicates, `list_1` still needs one entry per `CountID`.

The referrer check gets tighter. `REFERER_ID != ""` lets a null through as if it were a referrer, so I use `string.IsNullOrEmpty(RefererCard)` instead. The operator for the point log and the order log comes from `LoginManager.Instance`. The order type becomes the byte value of `OrderType.OrderTypeJCXF`. Failure and success go to `SystemLogManager.writeOperationLog`, and the failure message goes through `MessageBoxEx.ShowError`. The early return on failure must stay before the reset, so the order list and grid stay filled for a retry.

After a successful save I reload the card by `ID`. The old cache update, `method_24`, the WeChat-template message builder and the background `DataSend` thread all depended on services that no longer apply. I replace the whole SMS branch with one call to `SMSFunctionManager.SendSMSNofityForXiaoFei` for the reloaded card, still gated on the checkbox and `isSendSMS`. The reset now also calls `BindGoodsCountList()`, so the remaining counts shown reflect what was just spent instead of going stale. I also drop the stray `MsgHelper.ShowError("")` that pops an empty error before the "no order" message.

Some other code has to follow the new API. The password dialog takes `CurrentMember` and exposes `eventEnter`, so I subscribe there instead of calling `InitEnterEvent`. The search control is cleared through its `CardID` property, and the text is selected via `txtCardNumber`. `GetOrderCode` becomes `CreateOrderCode`. The unused `BaseForms` and `ZENRARENCommon` usings go. The other checkout form is being moved to the same staff-money and card-level fields, so both should agree on the `ModelStaffMoney` argument order.

Tests should pin down several things. Points: a zero-point goods at 100 × 2 with item 0.9 and level 0.8 gives 16, and a point-5 goods used 3 times gives 15. Commission scales with the number of uses. The count table carries `CurrentCount` per `CountID`. No referrer point log is written when `RefererCard` is empty or null. The password dialog raises `eventEnter` only for the member's own password. After success, the grid and order list are cleared and the count list is rebound.